While a helicopter turns toward the player, a new muzzle-flash blink starts every frame. The blinks overlap, so the flash switches on and off erratically and coroutines pile up. The flash should blink steadily instead: on for about a second, then dark for one frame.

In the isRotateTowardsPlayer branch of Update I call StartCoroutine(blink()) unconditionally on every frame. Each blink switches the flash off one second after it began. So at any moment dozens of blinks are pending, their switch-offs land on nearly every frame, and the others keep turning the flash back on. The result is a flicker with no rhythm, plus a steady build-up of coroutines.

I want only one blink running at a time. Instead of adding a flag or stopping coroutines, I can use the state the flash already carries. I start blink() only when the Gun/muzzleFlash child is inactive, which is exactly after the previous blink has switched it off. That gives one second on and one frame dark. I need to check a few things. The child must exist on every helicopter, because transform.Find would otherwise return null. If the flash is active in the scene at startup, no blink starts until something else turns it off. The sound handling after the blink stays per-frame and does not change. The helicopter test should run enough frames for the blinking to start before it checks that the flash is active.